Several document-listing endpoints in this service answer with paging fields named totalPages, curPage, sessionID and docs. The front end expects these responses in a fixed shape: TotalPage, CurPage, SessioniD (for the session-based lists) and docarrys for the document array. Because the names differ, the client cannot read the page count, current page, session or documents from these calls. The responses should use the expected names, with values and the empty-list behaviour unchanged.

Today the four document-list methods build an anonymous object for ret.data with the keys totalPages, curPage and docs. Two of them, the session-based ones, also include sessionID. docs is set to docarrys when it has entries and null otherwise. Across the project, paged responses are being aligned with fixed client-side contracts. Most generic lists are moving to TotalPages/Records/CurPage/Body. Document endpoints are getting their own names, such as TotalPage and catdoc in the category-doc list. For these methods the expected keys are TotalPage (singular), CurPage, SessioniD and docarrys. The spelling of SessioniD is unusual and its origin is unclear. I keep it exactly as the client is probably keyed to it, and I don't correct it. I also don't switch to the plural TotalPages used elsewhere, because these document endpoints follow a different contract.

Only the property names change. The values, including the null when docarrys is empty, and the surrounding success and error handling stay as they are. I still need to check whether the JSON serializer applies a naming policy such as camelCase. That would rewrite TotalPage as totalPage and defeat the rename, so the output casing must be confirmed. A test should serialize each of the four responses and assert the exact key set and casing. It should include SessioniD only on the two session methods, and it should check that docarrys is null for an empty result.